The thumbnail helpers that build images through an in-memory JPEG hand back Image objects whose backing stream has already been closed when the method returns. GDI+ can still need that stream for the image's whole life, so callers who save, draw or otherwise use a returned thumbnail can hit generic GDI+ errors. Each call also leaves the intermediate thumbnail bitmap undisposed. The multi-page save routines never release the first page bitmap after the final flush. Returned images should work for as long as the caller holds them, and these temporary GDI objects should be released.

Each of these methods takes a thumbnail through GetThumbnailImage, sets its resolution and saves it as JPEG into mstream. It then builds the result with Image.FromStream(mstream), adds it to imageList or returns it, and its finally block closes mstream whenever it is non-null. An Image built from a stream keeps reading that stream, so closing it in finally breaks the image the caller receives. That is the main fault. The two multi-page save routines call SaveAdd with the Flush parameter on pages, the first bitmap, and never dispose it afterwards, so it probably keeps a lock on the source file it was loaded from.

For the stream, I want the finally block to close mstream only when no image was built from it, meaning the check becomes mstream != null && image == null. Once an image exists, the stream belongs to it and goes away with it. That matches how LoadBitmap elsewhere now hands each image a MemoryStream it keeps. Copying the thumbnail into a detached Bitmap would also work, but it costs an extra decode and copy per frame. Leaving the stream with the image is enough. I will add a short comment at each finally so nobody puts the unconditional Close back.

The temporary bitmap from GetThumbnailImage has been fully written to the stream before FromStream runs, so I can dispose it right after Save. For the multi-page routines, I dispose pages right after the flush SaveAdd, under the same null check, and extend the existing comment to say the flush is where it gets disposed. In the list-producing variants, image is reassigned on each frame. I still need to check whether mstream is created per frame there, or whether an earlier frame's stream could leak or be shared once image becomes non-null. If an exception is thrown after image is assigned, the stream stays open, which is acceptable because it belongs to that image.

A test should call each thumbnail method, then use the returned image after the method has returned, for example by saving it or reading a pixel, and check that it succeeds. For the multi-page save, a test should check that the source files can be deleted or reopened once the save completes.